Tooltips should close when the player touches the screen outside them, as on a device, but a touch on a tooltip's own button must still reach that button. Tests that tap tooltip buttons should press like a real finger so this behaviour is actually checked.

In this test, the premium info tooltip's single button is pressed with the plain `_game.Tap`. That probably invokes the click without any mouse-down going through the frame loop, so it never exercises the press a device delivers before the click. Once a tooltip dismisses itself on a touch elsewhere, the test needs to prove that the press over the button does not close the tooltip before the click lands. A plain tap would hide that failure. The same holds for the message-of-the-day edit and delete buttons and the PvP scout button.

I therefore use the finger-style tap for this button. It sets the frame loop's mouse down at the button's screen point, runs a frame, taps, then lifts the mouse and runs another frame. Taps elsewhere in the test stay plain Taps, because those targets are not inside a tooltip. The screen point comes from `WorldToScreenPoint` with a null camera, which probably assumes an overlay canvas; that still needs a look. The test should pin down that, after the finger press, `TryPerformActionOnActiveDialog` still finds a `PremiumShopDialog`.